The code is cluttered with redundant casts. Island checks cast the Island enum to int before comparing, and numeric values get explicitly widened where the compiler already converts them. Remove the noise so comparisons and calls read directly, with behaviour unchanged.

In SettlementStats, the island checks compare Game.current.currentIsland and building.island against (int)Island.Iron_Horse_Fort and (int)Island.Statue_Island. They run in OnSwitchIslandsChangeIndicatorsActiveSelf and in the per-building loop over BuildingManager.instance.buildings. C# only allows comparing these directly to the enum members if currentIsland and island are typed as Island. So those declarations probably need to be Island-typed, or already are, and I have to confirm that before dropping the casts. Anything that still stores or serializes them as int needs a look too.

The same cleanup covers other files: (double) and (float) casts before ConvertToString, FormatTimeSpanToString and float arithmetic, where implicit conversion already does the job. I am careful to keep casts that change meaning. The (float)effectiveLevel / 20 case stays, because without it the division would be integer division. A test should show the indicators are still hidden on Iron_Horse_Fort, and that Statue_Island buildings are still counted the same way.